The "not installed plugins" list for a machine is missing plugins that another machine has installed, even when this machine has never installed them. Each machine should see every plugin it has not installed, whatever any other machine has done.

GetNotInstallPlugins selects metadata rows from T_SO_Setting_plugin_metadata that have no matching Tool_Id row in T_SO_Setting_plugin_tool. The subquery ignores Machine_Id, so one install on any machine removes that plugin from every machine's candidate set. The later per-machine check in the loop can only narrow the list further, never bring those plugins back. The fix is to filter the NOT EXISTS subquery on e1.Machine_Id matching InitMonitoring.MachineCode. The comment should then say "for this machine" instead of "for any machine".

I am putting the machine code into the SQL string through EscapeSqlValue, since BizEntityHelper.GetList here takes a raw condition string. I still need to check what EscapeSqlValue does with quotes. The per-machine loop probably becomes redundant, but I am leaving it alone. A test should set up two machines with one tool installed only on machine A, and check that machine B's list contains that tool and machine A's does not.